On the Szacowanie przychodów tab, the "Przychody na okres rozliczeniowy" sub-tab is meant to show its analysis as a bare table. When the analysis loads the first time, the side menu reappears. The table-only view should persist across later loads, with no side menu.

The layout switch picks the view from `_parametry.Widok` every time parameters are applied. The four normal layouts show the side menu, except for free and spending-limit analyses. `WidokTylkoTabelaBezKontrolek` sets up the bare table view once. When an analysis is loaded afterwards, the switch applies that analysis's own layout and brings the side menu back, and probably the chart too. So the table-only request is lost as soon as real data arrives.

I plan to record the request in a private field, `_widokTylkoTabelaBezKontrolek`, set in `WidokTylkoTabelaBezKontrolek`. The switch then uses `TylkoTabelaBezMenuBocznego` whenever the field is set. Reusing that existing case means I don't duplicate its hide logic, and I don't need to edit each analysis's parameters. A null parameter set still leaves the layout alone. A test should open that sub-tab and check that on the first refresh the side panel of `splitContainerControl1` is not visible.